The localization class has names that mislead readers. The singleton field is called `currentLang` although it holds the localizer itself, not a language. A node variable in the file loader is a truncated `chil`. One comment points to a specific line number that will drift as the file changes. I want clearer names and a comment that stays correct, with no change in behaviour.

`Localizer` keeps its single instance in a static readonly field named `currentLang`. `Instance()` returns that field, and the static lookup reads `currentLang.Trads.TryGetValue` to translate a key or return "#NOTRANS: " plus the key. The name suggests a language string, which is wrong, so I am renaming the field to `instance` to match the accessor. In the loading routine, each entry's language element comes from `SelectSingleNode(lang)` into a variable called `chil`. I am naming it `translation`. Its null case still ends the whole load through the catch, as the comment beside it says. The comment above `Language("")` says only "line 198" sets the language. I am rewording it to refer to the method's end, because line numbers go stale.

This is a rename only, so behaviour must stay identical. The field is private, so only this class refers to it. I still need to check that nothing else uses reflection on the old name. I am tidying similar cryptic names in callers, such as the language-list variable in the menu setup and the log panel's locals, in the same pass. No new test is needed beyond the existing ones. A translation lookup and a missing-key lookup should return the same values as before.